When the recognition ON and OFF sounds play, a phrase heard right after switching ON should still be typed at once. Under Mono without a sound device, though, those sounds can hold pool threads indefinitely and starve the server's socket work. The test suite should guard against this, and the settings tests must still prove the sound option really takes effect.

The test base class used to raise the pool minimum in its static constructor. That only helped the tests, so I am moving the call into the app before the SpeechServer starts. Because all tests share one process, a sound that never ends keeps its pool thread for good. So the base constructor now forces Form1.sound_notice_RecOnOff to false, and only the dedicated test of the sounds turns it on.

That reset makes the settings test on Form16 weaker. It currently unchecks checkBox2 and asserts sound_notice_RecOnOff is false, but that now matches the forced default, so it proves nothing about the checkbox. I will have it check checkBox2 and assert the flag becomes true, which shows that button1 really copies the checkbox into the setting. The other assertions about Enter emulation, shared memory and the labels stay as they are.